The Unit class has redundant casts: a module is cast to Component before its gameObject is read, and the first element of routeTargets is cast to RouteItem when it is returned. They clutter the code and hide the real types. They should go, with no change in behaviour.

When a module's ability is weapon, the module setup code reaches the Weapon component through ((Component)modules[i]).gameObject. getNextRouteTarget returns ((RouteItem)routeTargets[0]). Both casts look like leftovers from older, untyped code. getRouteTargets is declared to return RouteItem[], so routeTargets is probably already typed as RouteItem, and modules[i] probably derives from a Unity Component (it exposes getAbility and must have a gameObject). If so, both casts do nothing. I still need to confirm the declared types of modules and routeTargets before dropping them, because removing a needed cast would break compilation.

I am only removing the casts. The explicit access, the range bookkeeping with minAttackD, and the index 0 lookup stay the same. No other file needs to change. A test should check two things: getNextRouteTarget still returns the first route item, and weapon modules still add their Weapon to moduleWeapons with the range updating minAttackD as before.